Closing a panel's tab does nothing today, because its Close method is empty. The tab should close, and unsaved edits should prompt a Yes/No/Cancel save question first, as they do when an editor window closes. The file should also return to the recent-files list, so closing a tab cannot silently lose work.

Close() has an empty body, so any caller that closes the tab gets no prompt, no save and no removal. I want it to work like closing an editor window. If isModify is set, I ask with Basis.readYesNoCancel, giving the filename in the message. Cancel returns at once and leaves everything as it was. Yes calls the existing save(). No goes straight on. After that I call SingVar.getInstance().saveFile(sFilename) to put the file back on the recent list. Last, I remove the tab page through Parent.Parent.Controls.Remove(Parent).

I am reusing the prompt helper and save() rather than writing a new dialog. That keeps the wording and behaviour the same as the window-close path. Parent.Parent assumes the panel sits directly inside a tab page that sits in a tab control; I still need to check that nesting. Tests should cover: Cancel keeps the tab open, Yes saves and closes, No closes without saving, and an unmodified file closes with no prompt.